When the level-select screen opens, the big level groups do not show whether they are locked. A group's lock only shows up right after the player swipes onto it. Also, in the small level view, a swipe that starts on a level button does not page the group. Every group should show its correct lock state from the start, and a drag from anywhere in the grid should swipe.

When I build each big level group in the loop, I set its title from bigLevelInfos and add it to listBigLevelGameObjects. I never touch "button_group_lock" or the Button on "ImageGroup" there. The lock state probably only gets applied on a swipe onto the group, so until then each group keeps whatever its template had. I'll set it at build time with the same rule the swipe probably uses. The group is locked when its first level, i * 4 * 12 + 1, is greater than LevelProgress. When locked, the lock image shows and ImageGroup is not interactable. Each group spans 48 levels, which matches the curLevelGroupIndex * 3 * 16 numbering of the small items. A test should check the boundary. With progress at 48, group 0 is open and group 1 (first level 49) is locked. At 49, group 1 opens.

For the small grid, each UILevelItem2 prefab carries an EXButton, and it probably swallows the drag before the group's swipe handler sees it. I'll add OnSmallLevelGroupDrag to each item's DragCallback so a drag on a button still pages. I still need to confirm that a tap on the button keeps working.